On a first start the language picker closes onto a main menu that still shows the old texts. A player in the EU who has not answered yet is never asked about personalized ads. After the language is picked, the menu beneath should show the chosen language, and those players should get the consent question.

In LocalizationGUI, picking a language stores it and restarts Localization. It reopens the screen beneath only when the picker was opened from settings, through ReloadSettingsGUI. Game's start coroutine now shows the main menu and then opens the picker over it with fromStart true when User.Instance.isLangSet is false. In that path nothing refreshes the menu, so its labels keep the language it was built with. I am putting the handling in the picker's selection path rather than in Game because only the picker knows when the player has actually answered. In the fromStart branch I call ShowMainMenuGUI so the menu is rebuilt in the new language. Then, if Util.isFromEURegion() is true and UserWantToSeeAD is 0, I call CreateUserConsentPopup(0). That way the consent question comes after the language choice and appears in the right language.

A test should run a first start under a German culture. It should check that the menu reads "PLAY" before the pick and "SPIELEN" after it, and that the consent popup then appears and goes away on decline. On a second start neither the picker nor the popup should appear, isLangSet should be true, UserWantToSeeAD should be 2, and Host.Errors should stay empty.